In the FPS overlay's OnGUI, the label position is held in variables named sw and sh, which read like "screen width" and "screen height". They actually hold the label's x and y. The names should say what the values are, so the drawing code is easy to follow. How it looks on screen must not change.

OnGUI works out a spot at half the screen width and 100 pixels above the bottom. It draws fpsText there in black, then draws it again in white one pixel right and down, which gives a drop shadow. The values are stored in sw and sh. Those names suggest screen dimensions, but the values are label coordinates, so anyone reading Rect(sw+1, sh+1, ...) has to work out in their head that they are offsets from a point. The fix is only a rename to x and y, the natural names for a Rect origin.

The names are local to OnGUI, so nothing outside the method refers to them. Both Label calls have to use the new names, including the one-pixel shadow offset. The arithmetic, colours, sizes and text stay exactly as they are. A test, or a quick look in play mode, should confirm that the label and its shadow appear in the same place as before.